Boss fights lack test coverage. Nothing checks that getting hit by the first boss costs the player a heart and triggers the usual hit feedback. Nothing confirms that the second boss's own health really reaches zero when it dies. These are the behaviours players notice most, and regressions in them should be caught.

The boss tests reach the first boss by setting the kill score to 29, making one more kill, and waiting for "BackUpArena" to show. No test then lets the boss land a hit. I want one that moves the player toward the boss, holds W until health drops below 3, and steps one more frame. It should then assert that health is exactly 2, that exactly one "HitEffect(Clone)" exists, and that the "DamageSound" source has played once. That pins down that a single hit costs a single heart, with one effect and one sound rather than several.

The offset of 2 and 8 and the 300-frame limit are guesses about the arena layout, so the test may need tuning. In the second-boss death test, the loop reads health through a `boss.health` handle. I will also read `health` directly from the `BossTwoAIThink` component on "BossTwo" and assert it is 0. That catches the case where the handle and the real component disagree, and it still checks the "Dead" animation and the portal reveal.